In the drive dialog's RCN-218 search list, a logged-on decoder should get a blank Vendor cell when its vendor id has no name in the label texts. This can happen when the label texts are not configured, missing or incomplete. The row should still show Addr and DecoderId as usual.

When a decoder reports back, this code fills the row's Addr, Vendor and DecoderId cells. It puts the result of gTextLbl.VendorNameGet(tFound.u16VendorId) straight into the Vendor cell. The label texts only load at start if their path is configured, so the lookup can miss. What VendorNameGet returns on a miss is decided inside that method, not at this call site. VendorNameGet is probably gaining a caller-supplied fallback in the label-text class, and this caller has to say what it wants.

Here I pass an empty string. A blank Vendor cell is clearer than any placeholder or raw id, and the hex DecoderId still identifies the decoder. Other callers of VendorNameGet may want a different fallback, which is why the choice belongs at each call site and not in one hard-coded default. All callers need a look. A test should check two cases: an unknown vendor id gives "" in the Vendor cell, and a known id still gives the vendor's name.